Code that works with a view's 2D helper or manipulators, or with its 3D scale manipulator, cannot reach them through the 2D and 3D view interfaces. Those interfaces should expose the drawing helper type, a change notification for it, and those manipulators, so operators and commands can use them without knowing the concrete control.

The 2D view interface offers grids and RefreshGrips, and the 3D interface offers PlanesVisible, AxisVisible and CubeVisible. Neither offers the drawing helper or the manipulators. GraphicsControl_New is getting HelperType, whose setter raises HelperChanged with the old and new value when the value actually changes. It is also getting settable Rotation2DManipulator, Scale2DManipulator, Translate2DManipulator and AnchorShrink2DManipulator, plus Scale3DManipulator. Callers still cannot reach any of this through the interfaces, so I am declaring these members there.

I declare the manipulators get-only on the interfaces. Callers only need to read them, and the control keeps its setters for its own setup. HelperType needs both get and set, because commands switch the helper. The HelperChanged event uses the existing GrphCtrl2DHelperChanged delegate. Other implementers of these interfaces, if there are any, still need a check. A test should confirm that setting HelperType through the interface raises HelperChanged exactly once with the old and new value, that setting it to the same value raises nothing, and that each manipulator read through the interface is the control's own instance.